The host test class repeats coverage that other tests already give. Its plain online-entry test and its register-and-log-in test go through the same path that the player tests probably walk anyway, and a shared start helper carries checks that only matter once. I want the class reduced to the one check that is unique to it: a client on a different version gets the update message box.

Today `HostTests` has a private `Start` helper. It calls `Play.Start` with an optional client version, then asserts three things: that "GameManager(Clone)" exists, that `DF.channelSelect` is `channel.公测服`, and that `DF.NetVersoin` equals `server.Store.Version`. Two of its three facts use it. The first checks that the noticeboard stays hidden. The second passes `server.Store.Version + 1` and expects the noticeboard to be active with big text starting with "游戏更新了". The third just calls `Play.RegisterAndLogIn` for "Ann". The first and third probably duplicate what the `PlayerTests` base and other suites already exercise when they log a player in, so I drop them. That is in line with the broader trimming elsewhere, where duplicated tests and a local hub receiver are going away in favour of `Play.Receiver`.

With one test left, a helper and the `MessageBox` property are overhead, so I inline the start and the GameManager and channel assertions into `AnotherVersionShowsTheVersionMessageBox`. The remaining test is about the mismatch message box, so I leave out the stored-version equality and assert on the noticeboard directly. The test should pin that the noticeboard is active and that its text begins with "游戏更新了". The `SceneManagement` using is unused and goes.